Battle mode has several bugs that show up during and after rounds. At the end of the showtime section, the exit transition keeps firing again and again while the music is inside the final second of the section. The other player's input history is not cleared when the mode resets, so old data carries into the next round. A perfect tap on a touch note does not add to the perfect combo, which leaves the game value too low. The solo win animation is sometimes played by the wrong dancer. Each of these should behave correctly.

In the SECTION_SHOWTIME_PART3 branch, the update loop checks whether MusicCurTime + 1f has reached nEndTime * 0.001f. Once that is true, it stays true on every frame up to the end of the section. So TweenPosBattleGroup, TweenPosInputGroup and ChangePlayerPos all restart every frame. I'll add a one-shot boolean. InitShowTimeSection resets it to false, and it is set to true the first time the condition passes. I could instead change the athletics state at that point, but other code probably reads the state to tell when PART3 ends, so a local flag is the smaller change. The reset code already clears m_InputData and m_SelfInputLst, so m_OtherInputLst should be cleared there as well, or stale opponent input carries over.

In the touch-note perfect path, PerfectTotal and ComboCount are incremented but PerfectCombo is not. The unit test documents the scoring formula, 100 * (1000 + 1000 + 0 + 10 * (PerfectCombo + …) / 1) / 1000. With one perfect tap, the expected value goes from 200 to 201, and I'll update the test to pin that.

The win-animation loop compares (int)b == i, which treats the winner byte as an index into m_Team. That only works if the team entries happen to be ordered by team. Checking m_Team[i]._eTeam against TeamA when b is 0, and TeamB otherwise, matches on team membership instead of position. That also covers the case where several members belong to the winning side. I still need to check that b always means 0 for TeamA in the caller. Ideally a test would confirm the showtime exit tween fires only once per section. The UI dependencies may make that hard, so at minimum the score test should pass.